Comparing two AQ analysis setups can crash with an index-out-of-range error when their NonSpecificSignalSubtraction or ReferencePeaks arrays differ in length. This happens, for example, after the order changes. A length mismatch should simply make the setups compare as unequal, with no exception.

The equality comparison walks NonSpecificSignalSubtraction by index up to this setup's own length and reads setup.NonSpecificSignalSubtraction[i] without checking that the other array is that long. The ReferencePeaks loop does the same: it walks this instance's ReferencePeaks with foreach and indexes setup.ReferencePeaks[nrMatches]. The existing comment says reading these properties can replace a stored array whose length no longer matches the order. So the two sides can really differ in length, and when the other one is shorter the comparison throws.

For NonSpecificSignalSubtraction I'll compare the two lengths first: if they differ, set equal=false and skip the element loop. For ReferencePeaks I want to leave the foreach as it is, so I'll add a bounds check inside it. Running past the end of setup.ReferencePeaks then counts as a mismatch and breaks out, just as a differing value does. A longer setup.ReferencePeaks isn't caught by that check. I need to look at the rest of the loop, probably a check on nrMatches after it ends, to see whether it already covers that case. Tests should compare setups with shorter and with longer arrays on each side, for both properties, and expect false with no exception.